Processing search hits can crash with an index-out-of-range error when a hit falls in the last chunk of a file, or after the last known chunk start. The chunk-start array is sized larger than the number of real entries, so the code reads past the valid ones. Hits in the final chunk should group with the current file record, without crashing.

When a hit record carries bytesHack, the loop fills chunkStarts from index zero, counting with chunkI. The array is allocated with bytesHack.Length / 2 + 1 slots, so usually only a prefix holds real starts and the rest stay at zero. Later, two places index chunkStarts[nextForChunk] with no upper-bound check. One is the "same chunk" test. The other is the while loop that advances nextForChunk past the current position. Once a position lies beyond the last real start, the while loop walks into the unfilled zeros. Those zeros always satisfy position >= 0, so it keeps going until it reads past the array's end.

I will keep the number of filled entries as chunkCount, taken from chunkI after the fill, and use it as the bound. The while loop stops at chunkCount. When nextForChunk has reached chunkCount, the "same chunk" test counts the hit as part of the final chunk rather than comparing against a start that does not exist. I prefer this to trimming the array because everything stays local. A test should cover a file whose hits land in, and past, its last chunk. It should check there is no exception and that the hits collect under one file record.